The cup view comes up empty. Unlike the other views, it is never given the cup view model as its data context. Its code-built layout also does not get the context that lets form-factor-dependent parts tell mobile from desktop. The customer entries in the cup view should show each customer's name. The view should work the same way as its sibling views.

The cup view has no XAML, so its layout is built in code. The constructor calls InitializeComponent, but nothing connects that call to the layout-building routine, PopulateLayout. PopulateLayout takes a service provider and the root control, and the parts that use OnFormFactor need a real provider to decide between mobile and desktop. I'll write InitializeComponent myself so it calls PopulateLayout with a root provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null), which is what the XAML loader would hand over. After that I set DataContext to ViewModelBase.MainModelS?.CupModel, the same pattern as the other views. If MainModelS is unset at construction, the null-conditional leaves the context null rather than throwing.

For the customer items I'll use one shared FuncDataTemplate. It binds TextBlock.Text to "Name" with a reflection binding (aliased to Avalonia.Data.Binding), not a compiled one, so any item type that exposes Name works. I still need to check that the layout code actually uses the customer item builder. A test should construct the view with MainModelS set and check that DataContext is CupModel. It should also construct it without MainModelS and check that nothing throws. Finally, it should check that a customer item shows its Name.